Saving an event with "change upcoming events" turned on reports "Okänt fel 97823" whenever updating the repeater's events produces no message. A clean update should count as success, and the save should only stop to return the repeater's message when there actually is one.

Right now, when eventInfo.changeUpcomingEvents is set, the code calls schemaManager.UpdateEventsWithSameEventTypeInRepeater and then always returns early. If the ref message comes back empty, it sets "Okänt fel 97823". Otherwise it returns the message. So an empty message, which probably means the repeater update found nothing to complain about, is treated as a failure. The success path that sets returnObject.ReturnValue = 0 is never reached for repeater edits.

I will invert the check. A non-empty message gets returned as before. An empty one falls through to the normal success handling below. I'm keeping the early return for messages rather than appending them to a success result, because callers probably show that message in place of "ok". The comment needs "if any" added. A test should cover both branches: a repeater update that yields no message returns ReturnValue 0, and one that yields a message returns that message text.